The confirmation prompt for removing a person from a group casts its button and icon arguments to the very enum types they already are. The casts add noise and make the call harder to read. The call should read cleanly, with the prompt and the Yes check behaving exactly as before.

Before removing a person from a group, the handler asks for confirmation through UserMessages.MesajVer. It passes RenvivelMessageBoxButtons.YesNo cast to RenvivelMessageBoxButtons, and RenvivelMessageBoxIcon.Question cast to RenvivelMessageBoxIcon. Each value is already of the type it is cast to, so the casts are identity conversions. They do nothing at runtime and only clutter the line.

I am going to drop both casts and pass the enum members directly. Overload resolution should not change, because each argument's type is the same with or without the cast. The call still returns a result that is compared against DialogResultRenvivel.Yes, so the confirmation flow is untouched. The same redundant cast pattern may appear in other MesajVer calls in this file or elsewhere, and that is worth a quick look. Nothing else needs changing. A useful check is that the dialog still shows Yes/No buttons with the question icon, and that removal only happens when Yes is chosen.